Releasing a dragged squad on the cancel strip is supposed to throw it away. But if a lane happens to lie under the strip, the squad is placed on that lane, and its type's cooldown restarts. That makes the strip unreliable as a way to back out of a drag. The cancel strip should cancel a drag wherever it sits over the field. The tests should also show that pressing a squad button again while it cools down does not pick up a new carried squad. That should hold for side one and for side two's touch path.

In interfacee, a drop is placed when canPlace is true and lane is not -1. The mouse path and the touch path use the same check, and side two's actual2/lane2 branch mirrors it. Nothing looks at where on screen the release happened. So the OnGUI cancel strip only works by accident: it cancels because there is usually no lane beneath it. I plan to build the strip's rect from Screen.width in each drag block, using the same layout as OnGUI: strip for side one, strip2 for side two on the right. Then a release inside it destroys the squad, checked against Input.mousePosition or finger.position. Testing against the rect is more direct than trying to infer the strip from the ground raycast. It also keeps working if a lane ever extends under the buttons.

In MatchRulesTests, the existing cancel test gets a second half, and its name changes to mention the strip. The test moves bars[3] to (-5, -0.5, -6), which should put a lane under the strip. It picks up squad button 0, drags it over the field, comes back to (33, 40) and lifts. Then it asserts that living is still all zeros.

The side-two touch test should press its button a second time straight after the drop. It should then assert that no Untagged object with a general component exists, so nothing is being carried. To make sure the first press is accepted, that test now waits 6 seconds instead of 1. The 1-second wait was probably fine only because nothing checked readiness.

MatchJobTests gets the same re-press check for side one. It also sets the simulated mouse position from the touch, and asserts that exactly one pirate(Clone) appears on the first press. Host.Errors must stay 0 in every case.